The firmware upgrade progress bar in the aid control has no caption label. Its scale also changes with each upgrade's packet total. It should read as a percentage from 0 to 100, and its left caption should be localized like the text boxes beside it, so users see a clear, consistent indicator.

Today SetUpgradeProgress sets CPbUpgrade.Maximum to the total it receives and Value to the raw progress count. So the bar's range changes from one upgrade to the next, and any numeric readout shows packet counts, not a percentage. The localization loop covers the CtlTextBox controls and the buttons, but not the progress bar. Its CaptionL is never set, so it does not pick up the unit text the way its neighbours do. I plan to leave Maximum at what is probably the control's default of 100, which still needs a check, and to scale the value with integer division, progress * 100 \ total. Multiplying before dividing keeps precision. A total of zero would throw, so callers must always pass a positive total. For the caption, I add one line that sets CaptionL from unit.GetUnit(CPbUpgrade.Name). That is simpler than widening the text-box loop, which is typed to CtlTextBox.

The localization resources need an entry under the CPbUpgrade name, probably "Progress" in English. The existing test in FrmAidTests asserts Maximum and Value equal 4 after a four-step upgrade. It should instead check that Value is 100 once the upgrade succeeds and that CaptionL reads "Progress".